Files queued in a command's put list are always read as raw binary data, whatever type they are declared with. A file added as Text therefore reaches the engine in binary form rather than as its text, even though the engine writes text files as it receives them. Text put files should travel as their text content and Binary ones as their bytes. This should hold both when a file is added and when it is reloaded by ID through FooterLoadFileToPutList.

Right now the add path and FooterLoadFileToPutList both fill a put entry's Data with GenericTools.BinaryFileToBytes, passing ":" as the separator. The File's Type is ignored, so a PaseoFileType.Text entry carries the binary encoding instead of its text. I will put the read in one private helper that branches on file.Type. For Text it returns GenericTools.ReadTextFile when the path exists and null otherwise. For everything else it keeps the existing BinaryFileToBytes call. Both callers then share the same rule, and I do not end up with a second inline branch in FooterLoadFileToPutList. The existence check keeps the Text path matching what the binary reader probably does for a missing file, which is return null. That null is what lets FooterLoadFileToPutList leave the entry untouched.

The helper needs the entry's type, so FooterLoadFileToPutList has to look the file up by ID before reading rather than after. As a result, an unknown ID now throws a NullReferenceException at the type check, before any read happens, and not only when the read succeeds. I am updating the comment to say that. The Text branch now reads at sourceFilePath, and I should check that ReadTextFile's encoding agrees with how the engine writes the text back. Tests should cover: a Text file added through the add path gets its text as Data; a Binary file still gets the BinaryFileToBytes output; reloading a Text entry from a missing path leaves its Data unchanged.